The email settings screen has two problems. When no SMTP configuration exists yet, saving creates the row, but saving again in the same session goes back through the "new configuration" path instead of updating that row. Also, when the database cannot be reached, or when an out-of-range port is entered while creating the SMTP configuration, the error escapes instead of producing the usual error message and a failed save. The first save should make later saves act as edits. Every save on this screen should report database and port errors the same way.

The save handler chooses between inserting and updating the SMTP configuration by checking `email.ListConfgSMTP`. If that list is null or empty it calls `Insert()`, and otherwise it takes the update branch. After a successful `Insert()` nothing refills the list. The insert routine reads back the new row's id, but the list the handler checks is not refreshed. So on the next save the list is probably still empty, and the handler goes down the insert path again. The simplest fix that fits the existing code is to await `email.ListaConfgSMTP(SharedVariables.apps.StrConn)` right after a successful insert. That is the same loader that presumably filled the list at startup, so the next save sees the stored configuration. I prefer reloading from the database to building an entry by hand, because the loader already knows the row's shape.

The second problem sits in the four database routines: the user-email insert and update, and the SMTP insert and update. Each one opens `Conex1` immediately inside the `using` block, before the command exists and outside the `try`. If the connection string points at a server that is down, or the credentials are wrong, `Open()` throws past the `try` that wraps `ExecuteNonQuery`. The user then never sees the error message that block shows, and the method never reaches its normal failure return. Moving `Conex1.Open()` inside the `try`, just before `ExecuteNonQuery`, puts connection failures on the same path as query failures. The `using` still disposes the connection whether or not it opened, so moving the call costs nothing.

The SMTP insert has a related problem with the port. It converts `edtPorta.Text` with `Convert.ToInt16` while building parameters, outside the `try`. As the comment there says, digit-only text is accepted only up to 32767, so a larger value throws an overflow exception that nothing catches. The update routine already does this conversion inside the `try`, with a comment explaining that an over-range port ends in the message box and a false result. I will move the insert's conversion into its `try` too, before the `Open()` call, so both routines behave alike. I will also move the comment there. Adding the parameter later does not matter, because Npgsql binds parameters by name.

Edge cases: if the reload after an insert fails, I need to check how `ListaConfgSMTP` handles its own errors. Its behaviour on an empty table also needs a look. The insert path also reads back the new id. Those lines still need to run only after the insert itself succeeds, which they do because they follow `ExecuteNonQuery` inside the same `try`.

For testing: start with no SMTP configuration, save twice, and confirm the table holds a single row whose values match the second save. Point `StrConn` at an unreachable server and confirm that each of the four routines shows the error message and returns failure instead of crashing. Create a new SMTP configuration with port 40000 and confirm it fails cleanly, just as the update path already does.